The unpaged store-transactions-by-date lookup sends the caller's dates with whatever DateTimeKind they carry, so a Local or Utc range can reach the server shifted. The paged lookup does not have this problem. Both lookups should return transactions for the same wall-clock range.

Right now the unpaged lookup hands fromDate and toDate straight to AccessorUtility.RD.GetStoreTransactionsByDate with the caller's kind still attached. The existing comment says so: unlike the paged lookup below, the same wall-clock range can arrive shifted when the values are Local or Utc. My guess is that serialization converts Local or Utc values across time zones, while Unspecified values go through as plain wall-clock times. That would make the results depend on how the caller built its DateTime.

The paged lookup already marks its dates Unspecified, so I'll match that by calling DateTime.SpecifyKind on both dates just before the server call. I won't use ToLocalTime or ToUniversalTime here. Those convert the value, and the goal is to keep the wall-clock numbers the caller gave. The comment needs rewriting to describe the new behaviour. A test should pass the same range as Local, Utc and Unspecified and check that the server receives identical Unspecified values with unchanged ticks each time.